The test helpers and assertions in the cards and Spookypedia test class use terse one- and two-letter local names such as ch, p and dp. In the Chara helper, p holds the split preference words. In the Spookypedia display test, p holds the paragraph containers. Because the same letter means two unrelated things, the tests are harder to read and review than they need to be. I'd like these locals renamed to descriptive names so each test says what it is checking. Behaviour and assertions must stay exactly as they are.

The Chara helper builds a Character through So<Character>(name) and assigns the three tastes, the picture and the icon. It then splits the prefs string on spaces into p and collects dialoguePrefrenceA, B and C into the array dp. For each of the three entries, it parses the word with its trailing + or - trimmed into the P enum and sets reaction from whether the word ends with "+". The locals are ch, p and dp. Further down, the Spookypedia test stores display.paragraphContainers in another p and indexes it for title and content text and for gameObject.activeSelf. It uses it again after clicking the first spirit button to check that paragraph 0 is hidden. Using p for both the preference words and the paragraph containers is confusing, and dp and ch say nothing on their own.

I will rename ch to character, p to words in the helper, dp to preferences, and p to paragraphs in the display test. I am renaming rather than adding comments or extracting more helpers because the logic is already compact and the only problem is readability. Restructuring would risk changing what the tests assert. The tuple-deconstruction style and the loop bound of 3 stay as they are, so the diff stays purely cosmetic. The misspelled field name dialoguePrefrenceA is a field on Character, so I keep it untouched. Fixing it would touch production code.

Edge cases are about not breaking semantics. In the helper, every use of p, including inside the Enum.Parse call and the EndsWith check, must become words. Missing one would either fail to compile or, worse, bind to something else in scope. In the display test, the later assertion after clicking the first spirit button also reads p[0], so it needs the new name too. The paragraphs local still refers to the same container array, so the post-click check keeps testing the refreshed display as before. All of the changes are local variables, so nothing outside these methods has to change.

There is no new behaviour to pin down. The existing tests are the check: they should compile and pass unchanged, with the same expected strings such as "Intro\n<b>Origin</b>\nOld" and the same visibility checks on paragraphs 0 and 2. If they do, the renaming preserved behaviour.